The dissolve animation generator breaks in two cases. For very narrow objects, the shape count per row computes from a zero divisor. For exit dissolves, the emitted MML can have unbalanced frame tags. Both should produce valid, well-formed MML so the Flash output plays.

When width is small, wieghtCount comes from Math.Round(width / 15) and can round to 0. A later step computes xNoOfShape as Math.Round(width/wieghtCount), which then divides by zero and yields a meaningless shape count. I clamp wieghtCount to at least 1 right after it is picked. That covers both branches of the preceding if/else, so a single column is the minimum. It is simpler than guarding each later division, and a one-column dissolve is a sensible result for a tiny object.

For exit dissolves, the closing frame tag is written based on tempTable.Count > 0. That does not track whether a frame is actually open, so the output can carry a stray or missing tag. I key the close on isNewLine instead. At the final step, when rectCount == aniWidth and isNewLine is false, I open a frame before the play or stop script, so that script has a frame around it. The loop and non-loop paths both need to be checked. A test should run an exit dissolve, with and without loop, on a narrow and a normal width, and assert that the frame tags balance and the output parses.